The language picker in Settings labels Spanish with its native name, "Español", but the picker and the confirmation button ("Change to …") should name Spanish as "Spanish". The settings test for switching to Spanish has to expect that label, so it stays in step with what users actually tap.

The test signs in, opens Settings, taps Language and then taps "Español". It asserts that the single alert's first button reads "Change to Español", and it answers that button. After that it checks that the UI is in Spanish: "Notificaciones" appears, the "Contáctenos" menu has "Row: Ayuda general", and "Inicio" greets "Hola, Jordan". Since the picker is meant to label the language "Spanish", the tap target, the expected button text and the answer string all have to say "Spanish".

Only the label changes. Everything after the switch should still render in Spanish, so the assertions on "Notificaciones", "Ayuda general" and "Hola, Jordan" stay as they are. That way the test checks both that the new label works as the tap and answer target and that choosing it really switches the locale. The picker labels and the confirmation text come from app code, and I still need to check that they produce "Spanish" and "Change to Spanish".